The account type that ordinary customer logins have is still named "Normal" in the code. Text boxes and grids are also being standardised so that "Normal" means a plain control setting, so the same word now stands for different things, and the main menu's visibility rules are hard to read. The account type should be called "Customer" everywhere it is used. The main menu must behave exactly as it does today for every kind of account: which categories appear, which category opens first, which entries are filtered out, and who may edit favourites.

The main menu form checks `CurrentAccess.norsavexAccType` against `CurrentAccess.NorsaVexAccountType.Normal` in several places. The check picks the starting category: CF when the account is not that type, FF when it is. `AddCategoryItem` uses it to hide FF from other accounts and CF from these accounts. Menu rendering uses it in three places: to decide whether grouped rows collapse on a PC that is not registered, to narrow the entries such accounts see when the system is registered but the PC is not, and to hide UAPWD from every other account type. The favourites context menu uses it too, returning early for any account that is not this type.

The need is about naming, not behaviour. Across the project "Normal" is being reassigned. Text box types such as None, Free, Description, GeneralText, _String, String and General are being folded into `TextBoxTypeEnum.Normal`. Grids that were in `DataGridViewModeEnum.Normal` move to `Lock`. If the account type keeps the name Normal, a reader of these menu conditions cannot tell at a glance that they are about customer logins. So I am referring to the account type as `NorsaVexAccountType.Customer`. The enum itself and any other callers probably change in the same sweep, and that still needs a look so that nothing is left pointing at a member that no longer exists.

I could add a helper property such as an "is customer" flag and call it from each site. That would touch more code for no gain right now. Each site reads the same field directly today, and swapping the member name keeps every condition one-to-one with what it was. That makes review easy: each `==` stays `==`, each `!=` stays `!=`, and no boolean structure moves. Every one of the seven comparisons has to be switched. Missing one would leave a mixed state, or would fail to build if the old member is gone.

The edge cases all depend on the polarity of each test staying exact. The starting category and the `AddCategoryItem` filter must stay consistent with each other, or the menu would open on a category that has no button. The grouped-row collapse keeps its OR with `CurrentApp.isPCRegistered`. The registration-related entry filter keeps its code list (UAPCR, UAPCA, UALIC, CFLIP) unchanged. The `isHosting` and `isLimitedAccount` checks nearby do not involve the account type and stay as they are. The comments still say "Normal account". They now mean the customer account type, and wording them to match would avoid confusion later.

A test should pin the menu's behaviour per account type, not the name. For a customer account, FF should be the first category rendered, CF should get no button, favourites should be editable, and UAPWD should appear. For a non-customer account, CF should be rendered first, FF should be hidden, UAPWD should be skipped, and right-clicking a menu item should do nothing. A case with the system registered but the PC unregistered should confirm that a customer account still sees the same restricted set of entries as before.